When the motion bridge dies mid-game, for example because it is killed, it never prints its "game closed" line. The play session then keeps treating motion packets as flowing, so the lights stay "Sim Racing Studio on" even though nothing is sent any more. A link that has ended should switch the program's lights off, while the game's lights stay on.

Today MotionLink.PacketsFlowing just returns the flowing flag. The bridge's own lines set and clear that flag: it goes up when the bridge reports the game found and down when it reports the game closed. The clock is ignored. So if the bridge process exits without its closed line, flowing stays true forever, and each later watch still reports the program lit. I want to AND the flag with !Child.HasExited. That keeps the line-driven logic intact and needs no timeout heuristic, which could misfire during legitimate pauses in packets. Since I am now relying on the Child process object, Dispose should also release the process handle, while still leaving the bridge itself running.

The test belongs with the play tests. I install the srs setup with an SRS process on its API port and send game packets for a while. Then I kill the bridge with pkill -9 so it cannot say anything, and wait long enough for the next watch. The test asserts the run exits 0 and that "LIGHTS: Sim Racing Studio on, game on" appears, followed later by "LIGHTS: Sim Racing Studio off, game on".